When the contribution (wkład) section is rebuilt, its overall total ("Ogolem") is copied from "Razem" exactly as it arrives. Any decimal comma stays in place, while the other totals are written with a dot. The output should use one decimal separator throughout, so the Ogolem total needs to be written with a dot as well.

Right now the code reads the "val" attribute of the old "Razem" element and writes it unchanged into the new "Ogolem" element. A comment even says this total skips the comma-to-dot replacement the other totals get. If the value comes in as something like "12,50", it stays that way. Other code in this project parses values by changing "." to "," before calling TryParse, and writes them back after changing "," to ".". The stored XML therefore expects dots, so this one attribute is the odd one out. It probably also fails schema validation or misparses later.

The fix is to apply the same Replace(",", ".") when copying, and to delete the stale comment. I am not reformatting or rounding the number, because the other totals only swap the separator. The edge cases are an empty attribute, which stays empty, and a value that already uses a dot, which stays the same. A test should feed a "Razem" value containing a comma and check that "Ogolem" comes out with a dot. The per-year "Rok" values that follow still need a look to confirm they are normalised the same way.